In the gateway translation editor, Save can be clicked before the terminals tree has finished loading, as long as both configuration editors report themselves valid. Saving then can act on an empty or partial terminal selection. Save should stay disabled until the terminals are loaded.

Right now `CanSave` returns only `this.IsValid`, and the comment says that flag tracks whether both configuration editors are valid. The terminals tree is built asynchronously. When it finishes, the dispatched callback assigns `this.Terminals` and sets `IsValid` to true. So nothing ties the save command to the tree being ready. If `IsValid` is already true through the editors, the user can save while `_terminalsMap` or `Terminals` is still unpopulated.

I could check `this.Terminals != null` in `CanSave` instead. But I'm not sure `Terminals` starts out null, and it may be reassigned elsewhere, so a dedicated `_terminalsLoaded` field set in that same completion callback is more explicit. The command won't re-query on its own, so the callback also has to call `SaveCommand.RaiseCanExecuteChanged()` after setting the field. A test should confirm Save stays disabled while the editors are valid but loading is incomplete, and becomes enabled once the callback runs.